After crashing in the helmet camera view and respawning, the game does not come back to the helmet view. The helmet overlay is hidden and the camera sits in the wrong spot. The view the player chose before the crash should be restored exactly.

In the camera switch routine, the next view number wraps to 0 once it goes past 5, and the active camera is set from newCamNum. cam_num is never updated there. The code that restores the view after a collision, probably alive_again, branches on cam_num. So after a crash it rebuilds whatever view cam_num last held, not the one the player is actually in. On top of that, its cam_num == 5 branch does not describe the helmet view. It turns halmet_view_image off and puts child_cam at (0.45, .5, 0.5). I will assign cam_num = newCamNum right after the wrap, so the stored number always matches the current view. I prefer this to having the restore code work out the view from active_cam, because that reference cannot tell apart the several views that share child_cam.

I will also make the restore branch for 5 turn the helmet image on and put child_cam at (0, 1.4, 0.55), leaving the existing rotation line alone. The switch path's helmet branch probably uses the same position, but I still need to check that the two agree. The test should cycle into the helmet view, call colission(true) and then alive_again. It should then assert that the helmet image and child_cam are active, that cam is inactive, and that the local position is exactly (0, 1.4, 0.55). One more switch should then return to cam with the overlay hidden.